The scene the host builds for the game still covers only the ordinary run: platforms, the character, the end screen and the menus. The character now supports a chest bonus round and a boss fight. It reacts to chest animation events, lands on a bonus platform that is not a normal platform, and can knock bombs back. None of this exists in the built scene, so these flows cannot run or be checked there. The host scene should include a working bonus round with its chest, and a boss level with its boss and bombs, wired the way the game expects.

Today the in-game canvas gets the ingame fader and the end game screen, then the UI canvas is built. `Player()` gives the character's animator four clips: Idle, Jump, Hit and Fail_Kick. Hit and Fail_Kick sit on a separate "Kick" layer, and the only mask set on the `Player` is `platformLayers` (layer 9). The character script has since gained a lot. It subscribes to `PlayerAnimationHandler.OnChestFallEnd`, `OnChestHit` and `OnChestOpen`, to `BonusLevelManager.OnBonusTimeEnded`, `BossLevelManager.OnBossLevelStarted` and `Boss.OnExplodeAllBombs`. It also has a serialized `bombLayers` mask. In the built scene there is no bonus manager, no boss manager and no animator state that would raise the chest events, so the character's new paths can never be reached.

The player's animator needs the chest sequence. ChestFall raises ChestFall at the start and ChestFallEnd at the end, then goes to a looping ChestIdle. ChestHit fires ChestHit and ChestHitEnd and returns to ChestIdle. ChestOpen fires ChestOpen and ChestOpenEnd and is entered through an "OpenChest" trigger. The event names have to match what `PlayerAnimationHandler` forwards; that is probably a name-based dispatch, so I'll double-check the spelling there. These states stay on the base layer; only the kick clips move to layer 1, as before. I'll also set `bombLayers` to layer 10.

The landing code now treats a ground hit without a `PlatformPart` as the bonus platform. It zeroes vertical speed and stops the character there. So the bonus platform prefab has to be on layer 9, or the ground raycast won't see it. It needs a collider and deliberately no `PlatformPart`. I'll give it a wide box whose top sits at the prefab origin, so the character rests at the platform's own height. The bonus manager itself sits on a UI node under the in-game canvas. It gets a root holder, a timer text, the tap particle holder and its particles, and the chest prefab. The chest prefab carries its own simple animator (Idle, Fall, Hit, Open), hit, open, star and rhythm particles, a `RhythmFly` for the reward flying to the counter, and a `ChestAnimatorHandler`.

For the boss I'll reuse the helpers already in this file instead of hand-building objects. `Build.Controller` makes the clip tables, the existing `Pooler` helper makes a four-bomb pool, and `Tween<T>` makes the tweens. Each mechanic gets its own controller through a small wrapper. The wrapper always appends Idle and a Hit that ends in HitEnd, and maps the "Charge" trigger. Charge gets Charge, Laugh, Dissapear and Dissapear_pose with Shoot and DissapearEnd events. BombThrow gets Appear_Pose, Appear_Move, Shoot (raising DropBomb) and Dissapear. The clip names keep the game's spelling; I shouldn't correct them. The boss manager also acts as the bomb timer, with a separate BombTimer image as its timer image, and it needs the parent canvas and a blind-flash alpha tween.

The bomb keeps its collider on its model, on layer 10, so a strike masked by `bombLayers` reaches it. The model is also the `rootHolder` the bomb hides when it explodes, so the collider disappears with it. `Bomb` needs full qualification as `Drasarex.MB.Bomb`, probably because the short name is ambiguous here. The bomb's parts are wired up as well: the explosion particles, the arrow, and its position tween.

A test should pin down several things. A ChestFall ends in ChestIdle with ChestFallEnd raised. The OpenChest trigger reaches ChestOpen and raises ChestOpen. Landing on the bonus platform leaves the character standing with zero vertical speed rather than jumping. A strike on a BombThrow boss platform hits a pooled bomb's collider through `bombLayers`. Each boss mechanic's controller contains Idle and Hit with HitEnd.